When Sabio support opens a CRM ticket, the service that builds it no longer lines up with the ticket service it calls. The calls that post the context, the full description, the Selrovik conversation and review, and each attached file as internal messages use argument names the ticket service probably no longer accepts. Until they match, the ticket can't be filled in. Everything should still land in the ticket as internal notes, in the same order, under the right alias, with attachment detail ids still recorded in the opening.

Today SoporteSabioService posts up to four internal messages through _tickets.EnviarMensajeAutomaticoAsync, passing esInterno: true. The context comes first, then the full description only when it was cut, then the conversation and the review when Recortar returns something. It then loops over the files and calls EnviarMensajeAgenteConMediaAsync with named arguments: numero, telefonoDestino, agenteCanalIDconfig, nombreArchivo, tipomedia, esInterno and config. The ticket service's parameters are probably now notaInterna, ticketNumero, texto, agenteNumero, fileName, tipomediaNombre and aliasForzado, so these named arguments no longer bind. I'll confirm that against ICRMTicketsService before editing.

I'm keeping named arguments rather than going positional. The media call takes several nullable and same-typed values, and passing them by position would make it easy to swap the channel number and the ticket number without the compiler noticing. The mapping is mostly one-to-one. The exception is the old telefonoDestino: null, which has no counterpart. The first free slot is now texto, and I pass null there, which means the attachment goes without a caption. That matches what was sent before, since no text was passed. alias now goes as aliasForzado, and canalWhatsApp from ObtenerAgenteCanalWhatsAppId goes as agenteNumero. The envio.Detalle > 0 guard and apertura.Adjuntos stay as they are.

Around this, SoporteSabioResultadoDTO.Cuenta is turning into a string. Wherever this service fills that result still needs a look so it compiles. A test should pin down that every message is sent with notaInterna true, that the order is still context, description, conversation, review, that the media call gets the forced alias and the WhatsApp channel, and that only attachments with a positive Detalle end up in apertura.Adjuntos.